The trade screen falls back to a bare numeric zero when a slot holds no item definition. It should use the named common rarity instead. Magic-number defaults like this hide intent and break silently if the enum's ordering ever changes.

In TradeScreen's slot-fill code, when the key is empty or Items.Get yields nothing, def is null and s.Rarity falls back to a literal 0. That compiles only because C# converts the constant zero to an enum implicitly. It relies on Common happening to be the zero member of ItemRarity, and a reader can't see from the line that "no item" means "common". I'll write ItemRarity.Common and import Cross_platform.Shared.Enums so the name resolves.

I could cast or use default(ItemRarity), but that keeps the same hidden ordering dependency. The named member states the intent, and it matches the cleanup of Element.None comparisons in ItemCard. I should probably check whether Common really is zero, since a nonzero value would change what empty slots report. A test could fill a slot with an empty key and an unknown key and assert that Rarity is Common, ItemKey is empty and Icon is null.